The lottery transaction-history page opens and closes its windows through calls like mn.bax(mn.sm, false) and mn.bas(mn.wg). These give no hint of what is opened or closed, and the rest of the client is moving to readable page management. This page should open and close the network loading indicator and its own transaction window through calls whose names say what they do. Behaviour must stay exactly the same, and the page must stay consistent with the neighbouring lottery pages.

Right now the history page relies on the cryptic mn helpers. In gns and in bdcw it calls mn.bax(mn.sm, false) to show the loading indicator before sending the cmd 106 query. In OnHistoryReceived it calls mn.bas(mn.sm) to hide the indicator once the reply arrives. The close handler calls mn.bas(mn.wg) to dismiss the transaction page itself. Going by the surrounding code, mn.sm is probably the net tips page and mn.wg the lottery transaction page, because UILotteryPage opens this component's page and then calls gns on it. I intend to map these calls one for one onto UIManager.OpenPage, UIManager.ClosePage, UIManager.NetTipsPage and UIManager.LotteryTransction. The sibling lottery pages, the lobby shell and LMNetManager are moving to the same API, so a wrapper or alias would only keep the opaque names alive.

The risk is that I swap in the wrong constant. The page key I close here has to be the same one UILotteryPage uses to open this page, including the LotteryTransction spelling. If it differs, the window will never close. The false argument to OpenPage should carry over unchanged. The event listener handling for id 11, which removes the listener before adding it, stays as it is. A useful check is to open the transaction page, let the history reply arrive and make sure the spinner is gone, that the page count still comes out as the ceiling of entries divided by 5, and that the close button dismisses the page. Any other callers of the old mn members still need a look.